Starting a map battle the way a player does, and retreating from one, only exists as private steps inside the quest tests. That class is the only one that can use them. Other tests that need a battle, such as PvP, revenge or other map-battle tests, would have to copy the tap sequence or go without. These two player actions should be shared driving steps that any test can reuse, and the quest tests should keep behaving exactly as they do now.

Right now QuestTests holds two private static helpers. One starts a battle: it taps the battle HUD's start, declines a helper in the rental window, taps the rental select view's start, waits for isBattling, then taps the map beside a building and waits for one offense monster. The other retreats: it taps the HUD's retreat, confirms the yes/no window, and returns the BattleResultMain once it opens. They are built only from Device's tap, open, field, tapMap and tapInvoking calls plus EngineLoop waits. That makes them player input, not quest logic, so they belong with the other input steps on Device rather than in a test base class or another copy. Inside Device the calls drop their Device prefix. The one real difference is that QuestTests' Map shorthand does not exist in Device, so I reach the map through ServiceLocator<PoliticMap>.Instance for both the battle check and the monster manager. That is the same lookup tapMap already uses.

The bodies, the wait limits (60 * 10, 60 * 20, 60 for the placement, 60 for the confirm window) and the -150/-150 offset stay exactly as they are. Moving them should change no behaviour. In QuestTests I delete both helpers and point the quest, PvP and revenge call sites at Device.startAndPutDownBeside and Device.retreat. The existing tests are the check that the move is faithful: the quest clear with three stars and the PvP retreat to home should both still pass.